At startup the order-screen timers (JKTimer and Form_PokazZlecen's Timer1 and Timer2) are always switched on. The timer-driven single-screen rotation should only start when the "Pokazuj jeden ekran <tak/nie>" registry setting is "tak". A two-screen setup should not have that rotation running in the background.

Right now the startup block in Module1 sets JKTimer.Enabled and both Form_PokazZlecen timers to True, whatever the configuration is. In a two-screen setup that means the one-screen cycle still ticks underneath, which it shouldn't. The setting that decides this already exists in the registry as "Pokazuj jeden ekran <tak/nie>", so I'll read it with JK_Rejestry.Rejestr_Odczytaj and compare it case-insensitively to "TAK" with ToString.ToUpper. I'll compute the result once, store it in JKTimer.Enabled, and copy that to Timer1 and Timer2 so the three timers can't disagree. Any value other than "tak" leaves them off. An empty value probably does too, though a missing key needs a look, because ToString on Nothing would throw.

The two-screen test in TestyDwochEkranow should pin down that JKTimer stays disabled there, next to the existing check that em1.Timer1 stays enabled. Those are timers on separate forms, so this change shouldn't touch them.